The test class for DB_lib and the console demo in Program each carry their own private copy of the same helper. The helper opens an OleDb connection to SB_main.UG_DB, binds values to the "?" marks in order and runs one statement. These two copies can drift apart, and each file repeats the OleDb plumbing. Keep one shared helper that both the demo and the tests use. Behaviour stays the same. The demo's two student inserts also repeat a long SQL string, which should be stated once.

Right now Program has a private static Execute(string sql, params object[] values). It opens an OleDbConnection on "Data Source=" + SB_main.UG_DB, runs the statement and closes the connection. DB_libTests has a copy of it: it adds each value with AddWithValue("?", v) and calls ExecuteNonQuery. The test class only needs System.Data.OleDb for that copy. Both copies exist because DB_lib has no call that adds a student, so callers insert rows directly.

I'll keep the version in Program and make it internal static, so the test class can call Program.Execute. Then I'll delete the test copy and its OleDb using. Moving it into DB_lib would put a test-support routine into the library, which the demo's comment says has no insert call. Program is the smaller step. This only works if the tests build in the same assembly as Program, or Program's assembly exposes internals to them. The tests already set SB_main.UG_DB without any visible extra access, which suggests that setup is in place, but I still need to confirm it. I'll add a short comment saying that values bind to the "?" marks in order, because OleDb binds by position, not by name.

The constructor's schema load also goes through Program.Execute, with no values. Binding order matters for AddStudents and the StudentGet fallback test, so those callers keep their argument order unchanged. In Program's demo I'll hoist the repeated INSERT into a local sql string. The existing tests should pass unchanged; if they do, the shared helper behaves like the copy it replaces.